In the Rhino add-building and add-zone commands, the local variables holding the selected footprint and boundary are named as if they were observables, but they are plain Rhino objects. The misleading names should go, so readers don't assume reactive behaviour that isn't there.

In AddBuilding_PELSATIXUrban, the command takes the first selected object via go.Object(0).Object() and stores it in footprintObservable. It then checks it for null, reporting "Selected object is no longer valid." and returning Result.Failure, and finally wraps it in selectedObjects for SelectBuildingFootprintStep. Nothing about that value is observable; it is just the object Rhino returned. The suffix suggests subscription semantics that don't exist and makes the null check look odd. AddZone_PELSATIXUrban has the same pattern with boundaryObservable, so I rename both, to footprintObject and boundaryObject, to keep the commands consistent.

This is a rename only. The null check, the failure message, the array construction and the arguments passed to SelectBuildingFootprintStep and SelectZoneBoundaryStep stay the same. Every use is local to each method, so the declaration, the null check and the array initializer are the only places to touch. No new test is needed beyond confirming that both commands still compile and behave as before, including returning Failure when the selected object is null.